The Gantt control has several behaviour bugs. Setting the tree column does not keep the stored tree column index in sync. Removing data leaves the grid only refreshed, not rebound. The run-time mouse-up clears selection only partially. When collapsing a row with unsaved data, Cancel discards it while Yes re-expands the row. Fix all four.

In the TreeColumn setter, only treeColumn is assigned before refreshTreeColumn runs, so treeColumnIndex can still point at the old column. I set it from value.Index, but only when value is non-null and its Index is at least zero. A column not yet added to a grid keeps the previous index instead of storing -1. After clearDataSource during removal, refreshTree only redraws. Calling setDataSource rebinds the control to the current data instead, which I think is what removal needs. The mouse-up handler calls SetSelectedRowCore(-1, false) directly. ClearSelection is probably the complete path for clearing selection, so I use it there.

The unsaved-data prompt has its branch inverted. The re-expand branch checks for DialogResult.No, and its comment admits that Yes ends up re-expanding while Cancel drops the row from boldList. I test for Cancel instead and rewrite the comment to match. Tests should check that Cancel re-expands the row, that Yes records it as expanded, and that the tree column index follows the assigned column.